When an enemy dies while it is stunned or recovering from a hit, it can still play the hurt sound, run stun animation logic, or come out of its damage-taken state after death. Dead enemies should ignore stun and damage reactions entirely, so death animation and cleanup are not disturbed. This applies to the Smasher and the other enemy types.

In SmasherCont's update, three blocks fire independently of death. One starts a stun when enStats.stun is set: it plays dmgTakenSound through the hero's HeroController, zeroes velocity if OnGround, and sets stun. The dmgTaken block advances dmgTakenTimer toward dmgTakenDuration and resets it. The stun block clears the Idle, Run and Attack_1 animator flags. None of them check oneDead. After dead() runs, a late stun or an unfinished hurt timer can still drive sounds, velocity and animator state. That probably overrides the death animation or brings the corpse back to an active state.

The smallest fix is to add !oneDead to each of these three conditions. I could reset stun and dmgTaken inside the death path instead, but enStats.stun can be set again from outside after death, so guarding each block is more robust. The same guard has to go into every enemy controller that has these blocks. Some only need it on dmgTaken, so the remaining enemy scripts still need a look. A test should kill a stunned enemy mid-hurt and check that no hurt sound plays and the animator stays in its death state.